Battle navigation queries only use the walkable area hard-coded as the literal mask 1. Any other NavMesh area the levels need, or a change to which areas battle units may use, is ignored. Spawn placement, move targeting, path previews, enemy reachability checks and AI position picks can then reject valid spots or choose different ones. All battle NavMesh queries should follow one shared area setting so they stay consistent.

In this file, the code that places a unit near Config.Position works in steps. It calls NavMesh.CalculatePath from Config.Position toward the candidate pos and snaps pos to the last corner. That happens first when the setting type is Teammate with IncludeAroundUnit. It also happens after NavMesh.SamplePosition within distance for non-Teammate types, or after falling back to NavMesh.FindClosestEdge. Every one of those calls passes the literal area mask 1, so only the first NavMesh area counts. The same literal appears in the other battle and main-state code: movement previews, destination indicators, AI decision sampling and the enemy reachability filter. Because each site hard-codes the mask, they cannot be changed together.

I'll read the mask from one shared place, BattleController.AreaMask, and use it at every site. That is better than swapping 1 for a different number at each call, which would just scatter a new literal. The mask is probably defined in BattleController and needs a look to confirm its value covers the areas the levels bake. All of these call sites and any I haven't reached yet must switch together. A spot that passes SamplePosition under one mask and then fails CalculatePath under another would give inconsistent placement. A test should place units on a non-default area and check that the sampled position and the path's last corner both land there. It should also check that the Teammate and non-Teammate branches behave the same.